In the VFD_Setup code that pushes stored logo bitmaps to the display, the temporary bitmap read from disk in two places carries an unclear name, bObmap, that reads like a typo of oBitmap. It is easy to confuse with the real image field. Give it a name that says it is the file-backed copy, without changing behaviour.

Two loops load a .bmp from disk in the same way. The one that is visible builds the path from Application.StartupPath, a "tmp" folder and LxB_G.SelectedItem, and both loops skip the file if it is missing. Each opens the file into a local Bitmap, copies it into oBitmap, and then disposes the local one. A comment on the first loop says this releases the lock GDI+ holds on the source file. The local is called bObmap. That reads like a garbled spelling of the oBitmap field, so a reader can easily mix them up and dispose or assign the wrong one. I'm renaming it fileBitmap in both places so the name says what it holds: the temporary, file-backed bitmap that gets thrown away.

I considered pulling the load-copy-dispose steps into a shared helper or wrapping them in a using block. Either would change structure, and this task is only about clarity, so I'm keeping the explicit Dispose call and its order. Behaviour, the serial commands, and the preview and GetBW2 calls all stay the same. Nothing else depends on a local variable name, so a build plus one manual logo upload is enough to check it.